When a player leaves a started game, the room state sent to the players who remain carries the full round time instead of the time actually left. The remaining owner's clock looks reset. It should keep counting from where the round really is.

The test covers the owner creating a room, a second player joining, and the owner starting the game. It stops once the second player's `using` block ends. At that point the server probably sends a fresh room state to the owner. The timer in that state seems to come from the round's configured duration, not from the time still left. So on the client, `GameManager.Get().room.timer` jumps back to the full round. The fix belongs on the server side where the room state is built or sent after a leave. It should use the elapsed-adjusted remaining time rather than re-deriving it from the round length. I still need to confirm where that value lives.

To test it, I keep the second player connected for about 1.5 seconds after the start, then let them leave. I wait with `Play.RunUntil` until the owner's `troom.players.Count` is 1, which shows the post-leave state has arrived. Then I assert the timer is below 59.5. That bound assumes a 60-second round, which I should check against the round setting. The test name changes to describe this added behaviour.